Two CVIEW lookup failures are currently treated as good data. First, when the carrier (single USDOT) lookup comes back empty or rejected, the vehicle's MCSIP step is still overwritten, often with null, which wipes out the value from the vehicle record. Second, a non-success HTTP status from CVIEW is silently turned into an empty response, and the audit row is recorded as successful. Rejected carrier replies should leave the vehicle's MCSIP value as it is, and HTTP failures should be recorded as failures.

Right now, after GetSingleUSDOTSearchData returns, the code copies MCSIPLevel into PRISMTargetedVehicleSearchData.MCSIP_STEP whenever the result and its CVIEWSingleUSDOTSearchData are non-null. The comment even says that a rejected reply leaves MCSIPLevel null and overwrites the vehicle value. I want the overwrite to happen only when CVIEWSingleUSDOTSearchData.ValidationFlag is "Y". An alternative is to skip the copy only when MCSIPLevel is null. That is weaker, because a rejected reply could still carry a stale or default level. The validation flag is the signal that the reply is trustworthy. The comparison is exact and case-sensitive, so I should probably check what values CVIEW actually sends in that flag.

In the HTTP post, a non-success status currently leaves responseString empty. Callers skip parsing, and the audit row is marked "0" with an empty ResponseXml, which hides outages. I'll throw an HttpRequestException carrying the URL, the numeric status and the reason phrase. The existing comments say exceptions reach the caller's catch block, where the audit row is marked "-1", so no new error path is needed. I still need to confirm that every caller of this post method sits inside that catch, because any that relied on an empty string will now see an exception. I should also check that the exception leaves the using block cleanly. Tests should cover a rejected carrier reply keeping the vehicle's MCSIP_STEP, a "Y" reply replacing it, and a 500 response producing an audit row marked "-1".